Test method names in BootTests start with a job number (Job01_, Job12_) that says nothing about the behaviour under test and ties the names to an outside numbering scheme. The names should describe only the behaviour, so the tests read clearly and stay stable if that numbering changes.

In BootTests, a class that derives from Play, the [Fact] methods carry job-number prefixes: Job01_Boot_IntroLoadsCampAndKeepsTheStartingProfile, Job01_Boot_ASecondStartLoadsWhatTheFirstSaved and Job12_LaunchRun_LoadsRunWithTheTutorialThenTheRunnerMoves. The rest of each name already states the scenario and the expected result, so the prefix adds noise. It also puts an ordering hint on tests that xUnit does not run in any fixed order. I'll drop the prefix and keep everything after it, so each name begins with the area under test, Boot or LaunchRun.

This is a rename only. The bodies stay as they are, including the Boot() and Do(...) calls and the Data.crate setup. The other test files probably use the same prefix, so they need the same treatment to keep the naming consistent. I should also check that nothing filters or lists tests by the old names, such as a CI filter string or a doc. No new test is needed. The existing tests should still be discovered and pass under their new names.